In the simulator, the handler that answers the all-digital sensor query and the method that sends the SensorOutput_AllDigital event pass 14 booleans that are just numbered. Nothing in the code says which physical sensor each one is. Only a comment gives the order, so reading the code, reviewing it, or matching a logged value to a sensor is harder than it needs to be.

I want each of these values named after the sensor it stands for: the head position optos, the head rotation clamp, the shear height clamp and the P-axis homing optos. The wire format, the order of the values and the log output must not change.

Right now the all-digital query handler computes 14 locals named value0 through value13. The first six are true when PositionCurrentSensor equals 0 through 5. The seventh is headRotationClamp, the eighth is ToolClamped, and the last six each test whether the absolute value of PositionInDegrees is below 0.1. It passes them positionally to SendMUEventSensorOutput_AllDigital. That method logs all 14 through a format string with placeholders {0} to {13}. It then builds a byte list that starts with 100 and eventGroupMU.SensorOutput_AllDigital, appends each boolean through TesterBitConverter.GetBytes in order, and calls SendData.

The problem is readability, not behaviour. The only place that says what each slot means is the comment above the locals ("six position flags, head clamp, tool clamp, then the six detect inputs"). To know that value7 is the shear height clamp, a reader has to count through that comment. With 14 booleans of one type in a single call, a transposition would compile without complaint and be very hard to spot in review. Names at both ends make a swapped argument visible.

I am naming them after the hardware. The six position flags become head position optos indexed 0 to 5, and the two clamps become a head rotation clamp opto and a shear height clamp opto. The six detect inputs become P-axis homing optos 0 to 5. I keep the numeric suffixes where the sensors really are a numbered bank. I considered grouping the values into arrays or a small struct, but that changes the method signature more than needed and puts a loop where the byte layout is now explicit line by line. Plain renames keep the send method a literal picture of the packet.

The rename has to be consistent in three places: the locals in the handler, the parameter list of SendMUEventSensorOutput_AllDigital, and the uses inside that method. Those uses are the string.Format arguments for the log line and the GetBytes calls. The order must stay exactly the same everywhere. The log format string stays as it is, so the log text does not change. The blank line that splits the byte appends after the tenth value can stay. The six homing values are all computed from the same PositionInDegrees check. I am not touching that computation here; this change is strictly a rename. Whether those inputs should differ is a separate question that probably deserves its own look.

I should also check whether anything else calls SendMUEventSensorOutput_AllDigital with named arguments. Those calls would break at compile time, which at least makes them easy to find. Positional callers are unaffected.

A test should pin down that the bytes handed to SendData are identical before and after the rename. Useful cases are a few representative states: each PositionCurrentSensor value from 0 to 5, headRotationClamp and ToolClamped toggled separately, and PositionInDegrees just inside and just outside the 0.1 threshold. For each, the test should assert the leading 100 and event code, followed by the 14 encoded booleans in order. A test that sets only ToolClamped and checks that only the eighth value flips would catch any accidental reordering during the rename.